When a level opens with a cut-scene objective, pressing OK always turns on the time bar and starts the countdown, even for levels configured to have no time limit. On an untimed cut-scene level the player gets a visible timer and can end up on the level-fail screen once it runs out. Pressing OK after a cut-scene objective should start the timer only when the level actually uses time, as the non-cut-scene objective path already does.

SetLevelObjectiveForCutScene deliberately sets useTimeLimit to false so the countdown does not run during the cut-scene, and leaves OkButton to start it. OkButton then sets useTimeLimit to true before its check, so timeBar is activated and the countdown runs no matter what getUseTime was. The level's own choice is lost because getUseTime is never stored: it only ever feeds useTimeLimit, and the cut-scene path overwrites that with false. I can't simply assign getUseTime to useTimeLimit in the cut-scene setup, since that would start the countdown during the cut-scene, which is exactly what this variant avoids.

So I'll keep a separate private field, levelUsesTime, holding the level's setting. Both objective setters assign it from getUseTime, and OkButton copies it into useTimeLimit instead of hard-coding true. For the normal SetLevelObjective path useTimeLimit already equals getUseTime, so OkButton there now keeps the level's setting instead of forcing the timer on for untimed levels. For timed cut-scene levels the behavior is also unchanged. The doc comment and the comment in OkButton need rewording to say the timer starts only when the level uses time. For the test, the existing timed level should still show timeBar after OK. Then call SetLevelObjectiveForCutScene with getUseTime false, press OK and wait a few seconds. It should assert that timeBar is not active and levelFailScreen has not appeared.